In the two-line Mongolian stencil's character-position code, the local that selects the layout is called `num`. That name suggests a count, but the variable really records which layout applies: 2, 3, or none. Rename it so it says what it holds. This matches a wider clean-up of vague local names across the stencils. Behaviour and positions must not change.

The position routine starts a local `num` at 0. It sets it to 2 when `Segments[0]` is four digits, `Segments[1]` is three letters and `FlagType` is `IsMngAbbreviation`. It sets it to 3 for the same segments with `MngFlagType.None`. The loop over `Segments` then branches on `num == 2` or `num == 3`. Any other combination leaves it at 0 and produces no positions. The comments already speak of "layout 2" and "layout 3", so the code disagrees with its own comments. A reader could easily take `num` for a character counter, because other stencils use `num` for exactly that.

I'll rename it to `layout` in the declaration, both assignments and both comparisons. I'll also drop the word "num" from the comment that describes the selection, so the comment names layouts directly. I could have turned the magic values into an enum. That goes beyond a naming clean-up, though, and it would touch the branch structure, which I want to leave alone. `pos`, `line` and `flagSize` stay as they are.

Edge cases are unchanged. `Segments` still needs at least two entries, and unmatched patterns still return an empty list. A test can pin down the layout 2 first-line x positions of 11.2, 26.2, 41.2 and 56.2. It should also check the layout 3 starts of 10 and 24.5, and confirm that other patterns give no positions.